Table.IndexOf gives the wrong number for unique keys. It returns a key's zero-based position among the unique keys only, so the first unique key comes back as 0, the same as the primary key. Callers need IndexOf to return each key's position in Indexes, which is the number used with AddToTable: 0 for the primary key and 1 onward for unique keys. A missing unique key should still give -1.

Right now IndexOf returns 0 when given the primary key. For anything else it casts the argument to UniqueKeyConstraint and returns _uniquekeys.IndexOf of it. That value is zero-based within the unique-key list, so the first unique key clashes with the primary key. The doc comment even admits the result is off by one from the numbers passed to AddToTable. The interface summary is also wrong, since it describes IndexOf as a column position. The fix is to shift a found position up by one and keep -1 when the key is missing. Adding one without that check would turn a missing key into 0 and make it look like the primary key. I'll rewrite both doc comments to say the number matches Indexes. Callers that rely on the old zero-based value probably need to be checked.

The test builds a table with a primary key and one unique key, maps Indexes through IndexOf, and expects 0 then 1. That pins down the agreement between IndexOf and Indexes.